The lamp selection view has to keep showing one combined status on its selection border, covering both the selected lamp index and the lamp list. It must work with the combined-status helper, which now takes the message by reference. A fault in either parameter should still set the border and its message.

Right now the view reads `_viewModel.SelectedLampIndex`, sets `_control.SelectedIndex`, and then calls `ViewModelUtility.GetCombinedStatus` on both `SelectedLampIndex` and `SelectableLamps`. It passes an uninitialised `statusMessage` as an `out` argument. The helper's parameter is probably now `ref`, so this call site no longer matches it. A `ref` argument must be definitely assigned before the call, so I declare `statusMessage` as null and pass it with `ref`. The conversion to a border status and the assignment of `SelectedIndexStatusMessage` stay as they are.

Starting from null matters. If the helper leaves the message unchanged when every parameter is valid, `_control.SelectedIndexStatusMessage` receives null rather than text left over from an earlier pass. Other callers of `GetCombinedStatus` probably need the same treatment, and that still needs a look. A test should check two cases. With both parameters valid, the border should be valid and the message null or empty. With only `SelectableLamps` invalid, the selection border should show that status and its message.